The setup view-models in this project no longer match the names the registry wrapper uses. The success result is referred to as `OK`, but the member is `Ok`. The same kind of mismatch affects the connection-change and config-control names. Everything should compile against the wrapper again, with the current behaviour kept.

In this cycle-channel method, both registry branches return `ElleviaRegistryMacroResult.OK` after calling `SetCycleChannelSettings` or `SetCycleChannelSettingsWithGlobalNR`. The enum member is spelled `Ok`, so these returns no longer resolve. The fix is to spell it `Ok`. I keep the `Error` fallback and the branch logic as they are. Adding an alias to the enum would hide the drift, and the enum is probably not ours to edit.

The same rename has to reach every caller that compares against the success value. That covers the channel list's `UpdateChannels` and `DeleteChannel` checks, the audit-trail and empty view-models, and the timer and action callbacks. Those callbacks also return `NotSupported`, which doesn't seem to exist, so I'll use `Error` there. Their connection-change handlers need the `cct`-prefixed names. It is still unclear which old case corresponds to which new one, and I need to check that before mapping them. A test should confirm that a successful write still yields `Ok` and still triggers the selection update and the setup-changed flag.